When a boss dies, the killer can be rewarded more than once if the death is handled again for the same boss, for example if it is re-processed on a later tick. Each boss death should pay out exactly once. Without that, players get duplicate rewards.

BossDeathServerSystem copies matching entities into _entitiesToIterate, finds the killer, and then calls RewardForBossDeath(killerId) before looking up the MetaEntity and its settings. Nothing records that a given boss has already been rewarded. If the same dead boss entity passes through this path again, the reward is paid again. That could happen because it still matches the group on a later pass, or because the death is re-triggered. The death sequence afterwards may tolerate repetition, but the payout should not.

I plan to keep a HashSet<int> of rewarded boss ids, keyed by entity.creationIndex. If Add returns false, I return before paying. The check has to sit before RewardForBossDeath, and I have to accept that the early return also skips the settings lookup and death-sequence handling for repeats. That seems right, because the first pass already did them.

Keying by creationIndex rather than by the entity reference avoids trouble with pooled entities being reused. The set does grow with every boss death. That is probably fine given how rare boss deaths are.

A test should process the same dead boss twice and assert that RewardForBossDeath pays out only once. A second, distinct boss should still be rewarded.